The direction arrow above the car spins instead of pointing where it should: its heading keeps growing by 60 degrees every frame. It should settle on the target's heading plus a fixed 60-degree offset and lie flat, so players get a steady, readable pointer.

Right now `Update` slerps `transform.rotation` toward `Quaternion.LookRotation(_direction)`. It then overwrites `localEulerAngles` with x at 270 and y set to the current y plus 60. Because that +60 is added to the already-adjusted yaw each frame, it compounds. The next Slerp pulls the yaw only part of the way back (the factor is `Time.deltaTime*20`), so the arrow never settles and keeps rotating. The offset belongs in the goal, not in the per-frame write-back.

So I build `_lookRotation` from Euler angles: x 270, y equal to the LookRotation yaw plus 60, z 0. The Slerp then eases toward that fixed orientation, and afterward I only force x back to 270 and z to 0 while keeping the smoothed y unchanged. Because the 270 pitch is part of the goal, Slerp no longer fights the flattening. A test should check that the arrow's local y ends up at 60 (not drifting) when the target is straight ahead, next to the existing check that x stays at 270.